The print views in SharedLib still build their PDF reports against the classic MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore packages, so these views need to compile and render against those packages instead. The report output must stay the same, including the "Zuglasten" and "Querlasten" section headings, merged title rows, row heights and vertical alignment. While touching the headers, drop using directives this view no longer needs, so the file depends only on what it actually uses.

This view builds MigraDoc tables for the tension ("Zuglasten") and shear ("Querlasten") load sections. Each section begins with a title row that merges cell 0 across the table with MergeRight = 12, sets the row height to 8mm and centers the row vertically. The vertical alignment is written fully qualified as MigraDoc.DocumentObjectModel.Tables.VerticalAlignment, and a using alias with the same name is also declared. Once the old packages are gone, those qualified names and the MigraDoc and PdfSharp namespace imports no longer resolve, so the file stops compiling.

The Core ports probably keep the same type layout under renamed root namespaces. So I swap MigraDoc for MigraDocCore and PdfSharp for PdfSharpCore in the imports, in the VerticalAlignment alias, and in the two inline qualified references. I keep the explicit qualification rather than relying on the alias. The alias exists because System.Windows also defines VerticalAlignment, so leaving the full names in place avoids any ambiguity. I also remove imports this file does not appear to use: SharedLib.Dictionaries, DrLiPlateFEA, SHE, SharedLib.ModelFile, SharedLib.Classes, SharedLib.Services and SharedLib.DataBase. If the build shows one of them is still needed, I'll put it back.

The other print views get the same mechanical edit. A couple of them imported MigraDoc.Rendering.Printing, which I drop with no Core counterpart. Whether anything still calls into that printing API needs a look. Project references also need changing to the Core packages. A test should render a report containing both load sections and check that the title rows still span the full width, stay 8mm tall and remain vertically centered. It should also confirm that PDF output still succeeds.